The amend control always sends its amendment as a sell. It also always checks the new volume against the client's stock balance. That suits amending sell orders (Form012), but the same control is wanted for amending buy orders (Form011). Today a buy order amended there would go out as a sell, and it could be refused for exceeding a stock balance that has nothing to do with a buy. The amend should keep the side of the order being amended. The short-balance check should apply only when that order is a sell.

When the control builds the amend frame it sets BuySell to the literal "S", next to the market, board, broker, order type "LO" and expiry. The validation step compares txtVolumeNewAS against txtStockBalanceNewAS with invariant culture. When the volume is larger, it looks up the logged-on user's RTUser row and reads AsController before going on. Both of these assume a sell, so the control cannot serve Form011 as it stands, even though everything else about amending a buy looks the same.

The side is already on the order being amended. When the control loads currOrder into its fields (board, stock, price and so on), I can store currOrder.BuySell in a new private field, currentBuySell. The frame then takes its side from that field instead of the constant. The balance check gains a leading condition, currentBuySell == "S". I prefer this to having the hosting form pass a side in. The order itself cannot disagree with what is being amended, whereas a property set by the form could. A separate buy-amend control would mostly copy this one.

For edge cases: the load method returns early when currOrder is null, so currentBuySell only holds a value once an order has actually been loaded. I should check that the send and validate paths cannot run before that happens. If an order somehow arrived with a side other than "B" or "S", the frame would carry it through as-is, and the balance check would not run. The new comment names the side for each of the two forms. Sell amends keep exactly their current behaviour: "S" in the frame and the same balance comparison.

GetExpireTime and Show_Warming_Message_Box are private static at the moment. I want to make them internal so other code in the assembly can reuse the expiry-code mapping and the warning box instead of copying them. The new order entry and the buy-side forms probably need the same behaviour. Form011 itself still needs a look to confirm it hosts this control and hands it a buy order. A test should load a buy order and check that the sent RT frame has BuySell "B" and that no short-balance path runs when the volume exceeds the balance. It should also load a sell order and check for "S" with the balance check still applied.